The waveform and vector drawing code fills six label buffers through `GetVectorLabels`, but each place names them differently: `bufv`/`bufv1`/`bufv2`/`bufv3`/`bufi1`/`bufi2` here, colour-style names in another caller, and `txt1`…`txt6` in a third. In this file the names are actively misleading: `bufv3` reads like a fourth voltage, yet it receives the phase C current label and is paired with `bufv2` for the third panel. Please give these buffers one set of names, the same in every caller, that says which phase and quantity each holds. What is drawn must not change.

In this file, two methods each create six `StringBuilder` buffers and pass them to `GetVectorLabels`. The call order is `bufv, bufv1, bufv2, bufi1, bufi2, bufv3`. The first method builds the text for each panel. Panel 0 gets `bufv + bufi1`, panel 1 gets `bufv1 + bufi2`, and the last panel gets `bufv2 + bufv3`. When `DataDll.TORDENIA_IsNeutrals()` is true, the neutral strings are used instead. The second method passes the same pairs to `SelectColorFromIndex` to pick voltage and current colours. In the last branch, `bufv3` goes into `currentColor`, so it clearly holds a current label even though its name says voltage.

The cause is only naming. Judging by the other caller, which names the same six arguments `AvColor, BvColor, CvColor, AiColor, BiColor, CiColor`, the parameter order is probably phase A/B/C voltage followed by phase A/B/C current. Under that order, `bufv3` is the sixth argument and is the phase C current. The code behaves correctly. It just reads as if a voltage label were paired with another voltage label, and the next person to touch it could "fix" the wrong thing.

I will rename the buffers by position to `labelVa, labelVb, labelVc, labelIa, labelIb, labelIc`. I will use those exact names in every caller that fetches these labels, so the mapping reads the same everywhere. I could instead reorder the call or the uses to match the old names, but that changes which buffer receives what and risks swapping colours or text. A pure rename keeps every argument in its position.

The key point is to rename by call position, not by the old name. `bufi1` is the fourth argument, so it becomes `labelIa`. `bufi2` becomes `labelIb`. `bufv3` becomes `labelIc`. Each use then follows: `bufv2 + bufv3` becomes `labelVc + labelIc`, and the colour lookups use the matching pairs. In the first method, the declarations were written in a different order from the call. I only need the call arguments to keep their positions; the declaration order does not matter. The neutral branches and the `sAY` assignments stay the same.

The same renaming applies to the other callers. In the colour-drawing caller, the names already matched the positions, so it is a straight substitution. The text caller goes from `txt1`…`txt6` to the new names. Its derived locals, `i1Label`, `u1Label` and so on, keep the same positional sources: `i1Label` still comes from the first argument and `u0Label` from the sixth. I am not changing what any of them hold. Whether those derived names match the positional meaning is a separate question that still needs a look, but it is outside this rename. I also still need to check the `GetVectorLabels` declaration to confirm the parameter order I am relying on.

No new logic is introduced, so a test should show that output is unchanged. For a normal three-phase configuration, the panel titles should still be the Va+Ia, Vb+Ib and Vc+Ic label pairs in order. The colours chosen by `SelectColorFromIndex` for each panel's voltage and current traces should match what they were before. With neutrals enabled, the titles should still be the secondary, primary and empty strings.